The shop tests stop too early. The card-pack purchase test only waits a fixed second after buying. It never checks that the opened pack shows its cards, that the pack's details close behind it, or that the new card reaches the collection. The AM+ subscription test ends at the payment request. It never checks the "subscribed" reward popup or the page's days counter. The workshop bonus test ends at the reload and never checks the running-bonuses popup. All three flows should be followed through to what the player actually sees afterwards, so regressions in those screens get caught.

In the card-pack test, after clicking the buy button, the test calls game.Wait(1f) and then asserts the cardHolderId of the single buy request. That fixed wait proves nothing about the screen. I want to wait for something concrete instead: the opening popup's reward grid showing the pack's card, with the effect label "+5% income". Once that appears, the buy request has certainly gone out, so asserting its form after it is sound. The details panel should close behind the opened pack. Its title disappearing is a negative condition, so WaitFor does not fit. I'll poll with game.Host.Until for up to 3 seconds and give a failure message. Then I'll open the collection from CardsWallet/CardsCollectionButton and wait for the same "+5% income" card in the Shop Cards Collection Popup's grid. That proves the purchase is reflected in the collection, not only in the opening animation.

For AM+, after the validate request, the reward popup should show the Subscribed text key. Closing it brings back the subscription page, now with a days counter whose digits roll before settling. There is no single label to wait for mid-roll, so a two-second wait followed by one contiguous Show() check of Hundreds/Tens/Ones reading 0, 3, 0 pins down 30 days in order. The 30 presumably comes from the test fixture's subscription data, which I should confirm.

For the workshop, after the reload assertion, clicking Workshop/BonusEffectsButton should list the purchased bonus as "+10% ticket sales" in the Shop Bonus Effects Popup. The text should match whatever the fixture's bonus 71 describes, which is worth checking. These paths depend on the fixture data and the popup hierarchy names, so the fixtures may need the card and bonus entries for these to pass.